On machines whose regional settings use a comma as the decimal separator, such as many European locales, the Office version check misreads the version string that Office reports, for example "12.0" or "14.0". Valid Office 2007 or 2010 installs can then be rejected or sent down the wrong insertion path. The check should read the version the same way whatever the user's locale, in both the PowerPoint and Word helpers. Separately, when inserting slides from another file fails partway through, the source presentation stays open in the background. It should always be closed afterwards.

Each helper gates on `Convert.ToDouble(my_PPT.Version)` (and `myWord.Version` in the Word helper). It compares the result against 12.0 to reject older Office and, for PowerPoint, to choose between the 2007 copy/paste branch and the InsertFromFile branch. Office reports its version with a dot. `Convert.ToDouble` without a provider uses the current culture, so under a comma-decimal culture "12.0" is probably not parsed as twelve. It may throw a FormatException, or the dot may be treated as a group separator, giving 120. Either way the `< 12.0` and `== 12.0` tests become unreliable. A 2007 install could skip the copy/paste branch, or the call could fail before reaching any branch.

The fix is to pass `CultureInfo.InvariantCulture` at every version parse. That means both comparisons in the insert method, the checks in the other two PowerPoint methods, and the one in the Word helper. I could instead set the thread culture around these calls. That is wider than needed and leaks into anything else running on the thread. I could also compare version strings directly, but the comments describe the version as parsed as a number, and the numeric comparisons should stay. Calling `double.Parse` once into a local would also work. Keeping `Convert.ToDouble` with a provider changes each line least.

In the 2007 branch, the source presentation is opened with `WithWindow` set to `msoTrue`, and its slides are copied and pasted one by one at `afterSlideIndex + i`. Only after the loop finishes is `insertPresentation.Close()` called. The comment says plainly that a throw inside the loop leaves the source open. I want to wrap the loop in try/finally so Close runs either way, and update the comment to match. The loop body and the paste positions stay as they are. Close inside finally can itself throw and hide the original exception. I accept that risk, because leaving a presentation open inside the Office process is worse.

Testing needs Office, so I'd check by hand. Set the thread culture to a comma-decimal culture such as de-DE, run the insert against Office 2007 and 2010, and confirm each takes its intended branch. Then force a paste failure, for example with an out-of-range `afterSlideIndex`, and confirm the source file is no longer listed in `Presentations`.